The class that writes a single report page onto a PowerPoint slide carries the meaningless name `zbuZ`, and so do all the places that call its static `reverseLineString` helper. Nobody reading the caption-reversal logic or the exporter's page loop can tell what that class does. It should have a descriptive name that says it writes one page to a slide. Behaviour must not change at all.

Today `PptExporter` builds each slide and then constructs a `zbuZ` with the PPT option, the page, the slide, the slide show, the main frame and the image map. That object does the per-page writing. Separately, the caption code in this file and a similar routine in the `OZWPFViewer_Lib` namespace call `zbuZ.reverseLineString(..., "\n")`. They do this inside the branches keyed on `Xhebq()` and the stretch flags. The name tells a reader nothing, so I want to rename the class to `PptPageWriter`. That name matches its role next to `PptExporter` and `PptCustClass`. I could instead pull `reverseLineString` out into a text utility such as `OZUtil` or `zyuZ`, which already hold `MakeReverse`. But that would move logic and widen the change. A plain rename keeps every method body as it is, including the order of the `reverseLineString` and `MakeReverse` calls in each branch.

Besides the class declaration and its constructor, every reference has to move. That means the construction in `PptExporter`, every `reverseLineString` call in this file's three branches, and the matching calls in the library routine. Other files probably use the name too, so I will search the whole project for `zbuZ` and make sure nothing still refers to it before building. No test needs new behaviour. An existing export or rotated-caption check should give the same output as before.